Rows in the project filter list misbehave after the list has been scrolled for a while. A row that has been reused for another project still reacts to changes in the projects it showed before, and each rebind leaves more live listeners until the screen pauses. Separately, on a device that has been up for more than about 24.9 days, tapping a project row can do nothing at all. Each row should respond only to the project it currently shows. Taps should keep working however long the device has been running, and the fragment-pause cleanup should keep working as before.

Each time `ProjectViewHolder.Setup` runs, it subscribes to `project.Selected` and `project.SelectedMeasuresCount` and puts both subscriptions into the `disposeBag` it shares with the fragment. It runs on every recycle and again from `ChangeSelection`. Nothing disposes the older subscriptions until the fragment pauses. So a recycled holder keeps listening to the projects it showed before. When one of them emits, `ChangeSelection` or the count text update runs against a row that now shows some other project. The number of subscriptions per holder also grows with every bind.

My fix is to keep the two current subscriptions in fields on the holder. Each new bind disposes the previous one before it subscribes. I still add the new subscription to `disposeBag`, so the fragment's pause cleanup tears it down as it does today. Keeping the subscriptions only in fields would lose that cleanup, and disposing the whole shared bag from a single row would also kill every other row's subscriptions. Disposing an Rx subscription a second time, first through the field and later through the bag, should do nothing, so that overlap is fine. There is one edge case. `Setup` can run from inside the `Selected` callback, and at that point it disposes the subscription that is currently delivering the value. Rx probably allows this, but it needs a check. After a pause, the fields still point at disposed subscriptions, and disposing them again on the next bind does nothing. The constructor and `Setup` doc comments need updating to say that subscriptions are now replaced on each bind, not piled up.

The click throttle has its own bug. `now` is an `int` from `Environment.TickCount` and `throttleOnClick` is a `long`, so the subtraction happens in `long` arithmetic and never wraps. That contradicts the existing comment. Once the tick count goes negative, `now - throttleOnClick` is negative against the initial zero, or against any earlier positive stamp. It is then never greater than `THROTTLE_ON_CLICK_MILLISECONDS`, so clicks stop getting through. `Environment.TickCount64` is a `long` that does not wrap, which matches the field's type and removes the problem. The comment needs correcting too.

A test should bind one holder to project A and then to project B. It should then emit on A's `Selected` and `SelectedMeasuresCount` and check that the row's switch and count text do not change, while emissions from B still update the row. Another test should confirm that disposing the bag still ends the current subscriptions. For the throttle, a test should check that a second tap inside the window is dropped and a tap after the window passes through.